Newly generated items are set up by pushing connection codes into every component up front, which is redundant now that connection codes can build themselves lazily when read. Drop the eager per-component code setup so item initialization stays simple and consistent everywhere.

Right now RpcInitializeItem loops over every ItemComponent in the new item, applies the enchantment when it isn't EnchantmentType.None, and calls InitializeConnectionCode on each one before calling IntializeItem on the Item. If connection codes are built on first read, that eager call is just extra work. The only per-component job left is the enchantment, so I'll guard the whole loop with the enchantment check and skip the GetComponentsInChildren walk when there's nothing to apply. IntializeItem still runs unconditionally afterwards, so the item's own code and IDs are still built on every client.

A lazy code has to see the enchantment before anyone reads it. So I need to confirm that nothing reads a component's connection code before SetEnchantment runs, or that setting the enchantment resets a cached code. Related cleanup goes with this. Forge stops calling IntializeItem on prefabs. ItemCrafting's FindSlot now looks components up through Item.GetItemComponent rather than scanning children. That lookup depends on IntializeItem having run on the instance, which still needs a look for crafted items. A test should generate an item with and without an enchantment and check that its connection codes and slot lookups match on every client.